The control tests call helpers by short names that say nothing about what they do: evz, ere, erg, gds, gcx, erb, erc, erf, dox, fdz, eto, etr, ets, etu, ett, etv, ery, esk, esq, erz, gdl, and a static bvq. Anyone reading a failing test has to look up each one to see what it exercises. These helpers are being given descriptive names across the project, and the control tests need to keep compiling and read clearly against those names. The goal is that every call in this file says what it does, with no change to what the tests check.

The control test file drives the hyperlink, hover button, edit-with-button, cool button bar and registry code through module-level helpers. Right now those helpers have opaque three-letter names. For example, ere sets a hyperlink's underline mode, erg sets its auto-size, erb reads the visited flag at +132, and erc stores a cursor at +164. In the file that declares them, the hyperlink helpers now read as HyperLink_OnMouseMove, HyperLink_SetVisited, HyperLink_GetVisited, HyperLink_SetLinkCursor, HyperLink_SetUnderline, HyperLink_GetUnderline and so on. Its own comments now point to HyperLink_SetDefaultCursor instead of erj. Once the declarations change, every call site in this test file stops compiling, so it has to follow.

The mapping is mostly plain from how each helper is used. evz builds a CDialog from a template id and a parent, so it becomes Dialog_Create. The comment above the Dialog helper that says "made through evz" needs the same update. gds sets window text and becomes Wnd_SetWindowText. gcx assigns a wide string into an ATL.gq at an offset and becomes CString_Assign. fdz becomes Wnd_SetOwner, and dox becomes HoverButton_ActivateTooltip, because the test checks tip.ToolActive right after it. The cool button bar calls become CoolButtonBar_Setup, SelectButton, DeselectButton, SelectAll, DeselectAll and GetBitmapSize. The registry test uses ARRegistry_CreateObject, ARRegistry_Write, ARRegistrySP_SetRuntimeClass, ARRegistry_GetThisClass, EditWithButton_GetClassRecord for gdl, and s_pRegistryClass for the static bvq. These have to match whatever the declarations in the other files now use. WindowsTests already calls ARRegistry_Write and ARRegistry_CreateObject, and DialogTests uses Dialog_Create and CString_Assign, so the spellings line up.

I could add aliases under the old names and leave the tests alone. I won't, because that keeps the unreadable names alive. The whole point is that a reader of a test sees the behaviour named. A straight rename of each call site is the smallest change that gets there.

Nothing about what the tests assert should move. The argument lists stay as they are, including the casts to CWnd*, CDialog*, ATL.gq* and CARRegistry*. The same goes for the offsets read afterwards (+132 visited, +136 underline, +164 cursor, +124 flags on the bar) and the expected values. The registry test still expects the runtime-class setter to return 1 for the registry's own class and leave the static pointing at it. It still expects 0 for the edit-with-button class record with the static unchanged, and 1 for null with the static cleared. I need to make sure the three reads of bvq become the same s_pRegistryClass and that gdl maps to the class record it really returns, not a similarly named getter.

One subtle thing is that ARRegistry_Write is overloaded, with a string form and a (data, size) form in WindowsTests. The single call here uses the string form, so overload resolution is unaffected. I also want the comparisons using == on class pointers to still compile against the renamed static, which needs it to keep its pointer type.

Other test files change alongside this one, such as DialogTests and WindowsTests, and the remaining production files that declare these helpers probably do too. I should build the whole test project to catch any call I missed. The existing tests are the check here, and they should pass unchanged in behaviour. No new test is needed, since a rename that compiles and still produces the same assertions is exactly what this should pin down.